The shared helper types (trace formatting, term rendering, timing/log state, symbol maps, counters and tables) sit in a namespace called App.Timing2. That name says nothing about what they are for. Put them in a namespace that reflects their model-checking role, so every caller across the project keeps building.

TvMap's formatting method builds its rows by mapping over the right-hand sides with an RhsFormatter reached through App.Timing2.TraceFormat. It then prints them in brackets, joined by newlines. The trouble is only the name. App.Timing2 holds process-wide state and helpers that serve model checking as a whole: TraceFormat, TermRenderer, TimingState, LogState, SymbolMaps, ChoiceTreeStoreEquality, SharedCounters, IntTypeTables, AutomatonHelpers and HorsHelpers. The "Timing2" label misleads anyone reading the code. I'm moving the whole set into App.ModelChecking. I'm not using aliases or a using directive per file, because fully qualified references like this one are easier to grep and keep every call site explicit.

Behaviour shouldn't change at all. The formatter, the "[%s]\n" format and the string join stay exactly as they are, so only the qualifier on RhsFormatter changes here. Other call sites also need updating, including the ones written with global:: and the doc comments that name the namespace. The InternalsVisibleTo grant to ModelCheckApp still has to cover the moved internals. A build plus the existing show and format output tests should be enough, and they should confirm the printed text is unchanged.